The SCPI tree-building code, and the command-completion code that uses the tree, have local variables with unclear names. In BuildRootNode and BuildNodes the folder node is called noetNode. Elsewhere, the node looked up for the command prefix is called key, and the parameter loop variable is called tmp. Readers can't tell what these hold. Rename them to say what they are. Behavior must stay exactly the same.

In BuildRootNode and BuildNodes, the local noetNode holds the node that AddFolderNode returns for an element that has children. The code then recurses into it with BuildNodes. If IsOptional is set on it, the element's children are also built directly under the parent, so a command resolves with or without the optional level. "noet" is unclear. Nothing in the surrounding code explains it. Since the value is always a folder node, folderNode is the honest name. I rename the declaration and every use in both methods and touch no logic. The spacing in "AddFolderNode (parentNode" stays as it is, to keep the edit purely a rename.

The same problem shows up in the completion code. In BuildMemberList, key is really the node resolved for the command prefix before the caret, so I call it commandNode. In the parameter-formatting loop, tmp is a ParamPropertyDescriptor, so param fits. I keep each rename local and check that the new names don't collide with any field or parameter in scope. param is not a C# keyword, reserved or contextual, so it's fine as a local name. The old names are all method locals, so no callers are affected.

No new test is needed, because behavior doesn't change. Existing tree-building and completion tests, if there are any, should still pass. A useful check is that the optional-folder case still puts children under both the folder and the parent, and that the selected parameter is still formatted differently from the unselected ones.